In the event UI, every point objective row shows the text of the first objective, so events with several objectives show the same line repeated. Also, looking up the ranking member limit gives up early and falls back to the default limit. Both should be correct.

In the objective loop, each row with index i below AmountOfEventPointObjectives is shown, but its text always comes from the key "events_" + LocaBaseId + "_objective_01". The index is never used in the key, so all visible rows get the first objective's text. I'll build the key suffix from (i + 1) formatted with two digits, so the rows map to _01, _02 and so on. This keeps the existing numbering style, and the loca tables probably need entries for each objective count an event uses, which still needs checking.

In the method that ends by returning OwnRankingMaxMembers, the loop's else branch uses break. So the first entry that fails the check stops the search, and any later entry that would match is never reached. Switching it to continue lets the loop look at every entry and fall back only when none match. A test should cover an event with several objectives showing distinct texts, and a match that sits after a non-matching entry.